The test that holds the fake backend and checks for a spinner has a weakness. It only checks that no answer was given, so it passes even when the app never sends the request at all. The fake backend should let tests see that a request actually arrived, so the spinner check means something.

Today FakeBackend counts only answers begun. Answered is incremented after released.Wait returns, inside the Task.Run that handles each accepted context. A test that holds the backend asserts Answered is 0 and sees a spinner. That result looks the same whether the request is parked waiting for Release or was never made. I want a second public counter, Received, incremented with Interlocked at the top of that task, before the wait. Held requests then become visible. I'm keeping it as a plain field beside Answered to match the existing style rather than adding an event or a callback. The doc comment needs to describe both counters.

The test that uses this has to poll. The tap is asynchronous, so right after device.Tap the request may not have reached the listener yet. The test waits up to 50 iterations of 100 ms for Received to become nonzero before taking the screen. After that it asserts Received equals 1 and Answered equals 0. That pins down exactly one request, still held.